Several data-access methods in the storeroom DAO hide the real failure when a query goes wrong. If the query fails before any table is filled, the catch block's own lookup of the first table throws an index error. That index error escapes in place of the LogonException that should wrap the original exception. Callers and logs then see a misleading error. The original failure message should always come through, whether or not a table was filled.

In five methods the catch block reads `ds.Tables[0].GetErrors()` before it throws `new LogonException(ex.Message, ex)`. When the fill fails early, the DataSet has no tables. `Tables[0]` then throws IndexOutOfRangeException from inside the catch. The throw of LogonException never runs, so the real exception is lost. The existing comment in the first method already says this.

I could drop the `rows` line entirely, since `rows` doesn't appear to be used before the throw in these blocks. I'd rather keep it and guard it, because someone may inspect it in a debugger or want to extend the handling later. So I check `ds.Tables.Count > 0` first and fall back to an empty `DataRow[]`. The behaviour when a table exists stays the same, and the message and inner exception passed to LogonException don't change. One edge case still needs a look: whether `ds` itself can be null when the exception fires, for example if construction of the DataSet sits inside the try. If it can, this guard does not cover it. I'll update the stale comment to describe the guarded behaviour. All five catch blocks get the same treatment.

A test should force a failure before the fill, for example with a bad connection or bad SQL. It should assert that the method throws LogonException, that its InnerException is the original exception, and that the message matches. A second case should fail after a table exists and confirm that LogonException is still thrown.